When the options page is opened a second time, for example by another "inputOptions…setUp" request, the Save and Save As buttons and the edit panel stay hidden. That leaves the user no way to save their options. Opening the page again should show Save, show Save As disabled, and show the edit panel, just as the first opening does.

In Form1's page setup, the options branch first runs a cleanup that hides editPanel, saveButton and saveAsButton. When typeParameter equals UBound(OptionsRTFs), the branch hits an empty If and does Exit Sub. That skips the later lines that would show those controls again. A second setUp of the options page probably follows this early-exit path, so the controls stay hidden. I'll set the visibility state right before that Exit Sub: editPanel, saveButton and saveAsButton visible, and saveAsButton.Enabled false. This matches the state described for the normal path. Restructuring the branch to avoid the early exit would also work, but it is riskier, because the later code may depend on indexes that this case does not have.

The test should open the main form and send the same options setUp message twice. It then checks all four properties together: saveButton visible, saveAsButton visible but disabled, and editPanel visible. Checking only visibility would miss a Save As button that is wrongly enabled.